The short text form of an expression drops its brackets. A negated group like "-(reg1 + cnt)" therefore comes out as "-reg1 + cnt", which means something different. Clearing an expression, or replacing one of its parts, also leaves the old data type in place. Both should give correct results.

In the expression group's ToString, the brackets are inserted only when largeText is true, so the short form loses them. Any leading sign or enclosing operator then binds only to the first operand, and the text no longer matches the tree. I will write the brackets whenever _parenthesis is set, whatever the form. The other option would be for callers to add brackets themselves, but only the group knows it was bracketed.

The group also keeps a data type cache, _dataTypeCash. Clear resets _exps, _ops and _parenthesis but not the cache. The handlers that swap an element in _exps or _ops leave it stale as well. I will reset it to empty in all three places.

The test should parse "-(reg1 + cnt)" as a valid num and check that the short form gives back the same text. A StarExpression is the exception, since it shortens to "*". It should also check that DataType is empty after Clear.